In the pulse survey view, saving or adding a tariff uses the position of the selected entry in the channel combo box as if it were the channel number. When the combo box does not list all channels in order, for example when some channels are absent, the tariff goes into the wrong channel's tariff list and the survey records the tariff ID against the wrong pulse channel. Saving and adding a tariff should always affect the channel the user actually selected.

In the save path, the code indexes mobjTariffs with cboChannels.SelectedIndex and then uses the same index in a Select Case, where Case 0 sets m_Survey.PulseChannel1.TariffID and Case 1 covers channel 2. The "save as new" path does the same when it calls Add on the channel list and sets the survey's per-channel TariffID. Both paths assume combo position equals channel number. That only holds when every channel appears in the combo in order. If some are left out, position 1 may really be channel 3, so the tariff lands in the wrong list and the wrong PulseChannelN is updated.

ChannelListIndex probably already exists as a mapping table from combo position to channel index, and the second column probably holds the channel number. I still need to check how it is filled when the combo is built. Looking the value up through that table at each use, and not re-deriving it from the selected text, keeps one source of truth. I'll translate the index in all four places: Update, Add, and both Select Case statements. The Cases stay keyed on the channel number.

Other uses of cboChannels.SelectedIndex in the form, such as loading tariffs into cboTariffs when the selection changes, probably have the same flaw and need the same mapping. I should check that too. A test should leave out a channel, select a later one, save, and add a tariff. It should then assert that the right channel's tariff list and the right PulseChannelN.TariffID change while the others stay untouched.